When a test's answer function throws while the FormDriver is answering a modal dialog, the failure goes nowhere useful. The exception escapes the timer's tick handler inside the dialog's message loop. The dialog may stay open, and the test then hangs until Pump times out, with a vague "condition did not hold" message. Instead, a failing answer should close the dialog, be recorded in Seen, and make Pump fail straight away with the original exception attached.

Right now the timer's Tick handler finds each new modal dialog, adds it to answered and to Seen, and calls answer(dialog). It sets dialog.DialogResult only when the result is not None. If answer throws, for example when Click can't find a control, the exception is raised inside a WinForms timer callback in the modal loop. That goes to the thread exception handling, not to the test. The dialog is already in answered, so it is never tried again and can sit there until Pump's deadline passes. The TimeoutException then says nothing about the real cause.

I'll wrap the answer call in a try/catch. On an exception I keep it in a new failure field, add its ToString() to Seen so the timeout message and assertions that join Seen show it, and set the dialog's DialogResult to Cancel so the modal loop ends. Pump checks failure on each pass of its loop before the timeout check and throws an InvalidOperationException with the saved exception as the inner one. That keeps the original stack trace and stops the wait early.

Some edge cases. If the condition becomes true in the same pass that a failure appears, Pump returns without throwing. The failure field is never reset, so every later Pump on the same driver whose condition does not already hold throws as well. For a one-test-per-driver helper that seems acceptable. The header comment needs a line about the new behaviour. A test should pin down that a throwing answer closes the dialog, shows up in Seen, and makes Pump throw promptly instead of timing out.